Doc comments in the pipeline code are littered with internal tracking tags like "P3", "P8", "T26", "issue #19" and review version notes. Outside the old planning notes these mean nothing to a reader, and they go stale. Comments should explain the behaviour itself. Durable references such as ADR numbers should stay.

In this file, the summaries on BoundQuestion and on the relation-to-drafting-job mapping cite "P3" next to ADR-0002. The ADR is a real architecture record a reader can look up. "P3" is a private planning label that tells a newcomer nothing. The same clutter shows up across the pipeline and detection code: "P8" on the FIFO queue, T-numbers and U1 on SessionCoordinator, "issue #8/#19/#20" in ReadingGuard, "v8.6.0 review" in AnswerModes.

I'll remove only the opaque tags in each comment and keep the ADR-0002 references. The sentences around them already say what the code does and why, for example that a card and its relation must never diverge. I considered expanding each tag into a sentence of history. I'm not doing that, because the history belongs in version control, not in XML docs. Nothing changes for the compiler or at runtime, so no test is needed. The only check is that the doc comments stay well-formed and still read as complete sentences once the tags are gone.